When a main config has no modes node, reading it fails. After all modes and shared picture sets are read, a post-processing pass loops over PlayModes even though it was never set. A config without modes should parse cleanly and simply end up with no play modes.

The pass that runs after reading in ConfigMain gives each mode its own copy of shared picture sets, parented to that mode. Its loop reads PlayModes.Count directly. When the config element has no modes node, PlayModes probably stays null, so this step throws instead of the config loading with nothing to post-process. I'll guard the loop condition itself with a PlayModes null check. That keeps the shared-set logic untouched and avoids wrapping the nested loops in another block. I don't want to switch PlayModes to an empty list instead. Other code probably tells "no modes node" apart from "empty modes", and that still needs a look.

For the test, I'll add a small subclass of ConfigMain in the config tests. It calls the base constructor with null and a name that doesn't exist, then parses a bare element named "config", with a name attribute of "main", that has no children. The test asserts that PlayModes comes out null and that parsing doesn't throw.